SoClipPlane has no parameterless public constructor, so managed callers cannot create a fresh clip-plane node directly. Its plane and on fields are also not bound to the native field container when the object is created. Other node wrappers need the same ability.

SoClipPlane today can only be built around an existing native pointer: the pointer-taking constructor sets the unmanaged handle and calls InitializeManagedFields. That method has to fill in the m_plane and m_on backing fields, so the plane and on properties give back wrappers tied to the native fields. I plan to add a protected new InitializeManagedFields that looks up each field by its native name ("plane" and "on") through SoFieldContainer_addField. It wraps each result with CreateFromInstance and then calls base.InitializeManagedFields, so the inherited fields are set up too.

For construction, I add a public parameterless constructor. It asks Module1.NewNativeObject("SoClipPlane") for a native instance and chains to the IntPtr/ConstructorCommand constructor with CreateInstance. I do this instead of duplicating native allocation logic.

The same pairing is going into SoPolygonOffset, SoDepthOffset, SoGradientBackground, SoAnnoText3Property, SoDataRange and the LDM ROI node, so they stay consistent.

One point needs a look. Because the method is declared new and not override, which version runs depends on the static type at the call site. The pointer constructor calls it from inside SoClipPlane, so this class's version is the one used. The field-name strings must match the native names exactly. A test should construct new SoClipPlane(), toggle on, set plane, and read both back through the native object.